When a selected MBOX source file fails its validity check, the conversion routines in this file call the cleanup routine but then carry on. The loop keeps processing files after resources have been released. Separately, any exception thrown while converting a file is caught and silently discarded, so users see a run that appears to finish even though files were skipped or only partly converted. The wanted behaviour is that a failed file check stops the conversion cleanly, and that per-file failures are reported to the user rather than hidden.

In each of the four conversion routines in this file (the ones that pass 5, 6, 7 and 20 to ReadFolderStructure), the loop over srcMboxFiles calls a check that yields mboxFileCheck. On -1 the code calls ReleaseUnmanagedResources() and then falls out of the if/else chain, so execution continues into the rest of the loop body and later iterations with resources already released. The per-file work is wrapped in a bare catch with an empty body, so any failure, including ones caused by that released state, vanishes.

The fix follows the same pattern in each routine. I return immediately after ReleaseUnmanagedResources() in the -1 branch so nothing runs against freed resources. I also change the bare catch to catch (Exception ex) and show ex.Message in a MessageBox. I could instead log and keep going quietly, or rethrow. Rethrowing would abort a multi-file batch over one bad file. Silently discarding exceptions is what hides problems today. Showing the message and continuing the loop keeps the existing per-file resilience while making failures visible. This matches how the sibling converters are being changed in the same way, with the cleanup routine followed by a return and exception messages surfaced.

I need to check what follows the loop in each routine, such as the block guarded by c3b6210d1de3a788c00d83268bb3fdb38. Returning early skips it, which is probably right since cleanup has already happened, but it is worth confirming no UI state stays stuck. A failing file now produces one dialog per file, which is acceptable. Tests should pin down that an invalid first file stops processing of later files, and that an exception in one file's conversion surfaces its message while the remaining files are still attempted.